On the purchase invoice screens (the standard, invoice and internal editions), under wholesale pricing where each supplier's own price is remembered, a line entered at the supplier's agreed price does not keep that price if the goods' list price changes before "Lưu". Saving refreshes the line's cover price and discount, but the supplier's price is not carried through. A new invoice should be saved at the price remembered for that supplier, and the supplier's remembered price should stay correct.

In the "Save Gia Nho" block, each added line, and each modified line whose ID is in _ListKhoanMucVTHHIDChanged, is compared against the item's current cover price. When Value12 differs from vatTuHangHoa.GiaBia, the code first writes the new GiaBia into Value12 and only then calls GetChietKhauMua. For a new voucher it keeps only the discount in Value8 and drops the price that GetChietKhauMua returns in gia. For other states the else branch restores the saved values from the invoice. Under CachTinhGiaMuaBanBuon.GiaTheoKhachHang the line's price in Value6 is therefore never set from the supplier's remembered price. Probably whatever reacts to a Value12 change leaves the line priced from the list, though that reaction still needs a look.

I will move the GetChietKhauMua call ahead of the Value12 write, so the lookup sees the line as it stood before the cover-price overwrite. Then, for CreatingNew only, I will write gia into Value6 when wholesale pricing is GiaTheoKhachHang. Other pricing modes keep their current behaviour, and the else branch that restores saved values stays as it is. Both loops in this block need the same edit. The sibling purchase-list and invoice forms repeat this pattern and need the matching change; one of them also applies it in the Modifying state.

A test should cover all three invoice editions. It should create a supplier and a goods item with a list price of 10000, enter a line at the agreed price of 8000 under GiaTheoKhachHang with price memory on, raise the list price, and save. It then checks that the saved line and the supplier's remembered price are still 8000. It must restore the pricing mode and the voucher type's NhoGiaMuaBanNhapXuat afterwards.